The enum that lists the serration measurement methods has had its radius member renamed, in step with similar renames of selection enums across the app. The serration tool still compares against the old member name, so it no longer builds. The tool needs to follow the new name and behave exactly as before. Radius mode uses the circle tool and depth mode uses the depth tool, with setup, teardown and drawing kept symmetric.

The serration tool checks `commands.MethodCommand.SelectedValue` against the radius member of `ExtendSerrationMeasurementMethod` in four places. In `Initialize` and `Uninitialize` it chooses whether the circle tool or the depth tool is set up or torn down. In `DrawChart` it draws only when the circle tool is active. In the method-change handler it uninitializes the outgoing tool before initializing the incoming one. The comments say `Initialize` and `Uninitialize` must pick the same child tool, so all four checks have to refer to the same member. Once the enum member is renamed, every one of these references fails to compile. I want to update all of them together, changing only the member name.

I considered keeping the old name as an alias, or rewriting the checks to test for the depth member instead. The other renames in the same sweep, such as the wireframe, circle-points, peak-type and CSV empty-value enums, only swap in the new member name. An alias would undo the point of the rename. Flipping the comparisons would change which branch the `else` covers for no gain. The compiler catches any reference I miss, so there is little risk of an asymmetric update.

One thing still needs a look: whether the enum's underlying values stayed the same, or whether the member name is persisted or turned into strings anywhere, such as settings or resources. If it is, stored selections could stop matching the renamed member. A test should switch the method back and forth and confirm that only the active tool is initialized, that teardown matches setup, and that nothing is drawn by this method in depth mode.